The two puzzle-type values have unclear, inconsistent names: TIME and MINZ in the slide-puzzle loader, Time and Zold in the regular puzzle loader. They should be renamed to names that say what they mean, timed puzzles versus move-limited puzzles, and used the same way by both loaders. Parsing behaviour must stay the same.

The slide-puzzle loader reads the type text and stores PuzzleType.TIME when it equals "time" exactly. Anything else, including "Time", becomes PuzzleType.MINZ. The regular puzzle loader does the same check but names the members Time and Zold. The second value's name doesn't say what it stands for, and the two loaders probably refer to members that no longer agree. I am renaming the enum members to Timed and Moves and updating both loaders to match. The condition stays as it is: a case-sensitive "time" check, with everything else falling to Moves. I am also updating the comment, which names the fallback member.

Every other reference to the old member names across the project probably needs updating too, including any UI or scoring code that switches on the type. A test should check that "time" maps to Timed and that "Time" maps to Moves.